The new cued task switching task ignores the stage's keyboard settings. Its keys do not answer, the buttons never show key labels, and the buttons do not take the stage's opacities when they open and close, all of which the old cued task switching variant does. The new task should answer from the stage's keys exactly as its buttons do, and no other key should answer. It should show the keys on the buttons when labels are on, and apply the configured opacities, so that stages behave the same on either variant.

This AX-CPT response view has only two buttons and their labels. `EnableButtons` just toggles `interactable` on each one. The new cued task switching build copies this view, so it has no keyboard listeners, no key labels and no opacity group. The old `DmccCuedTaskSwitchingResponseView` has all three inline, and I want both variants to share one copy of that code rather than paste it into the AX-CPT view, where it doesn't belong. I'll move the old view's keys part (the `taskConfig` and `keyboardInputConfig` fields, the `buttons` CanvasGroup, the key labels, `AddKeyboardListeners` and `RemoveKeyboardListeners`) into a partial file of its own. Then I'll make the config, elements and view classes partial here, and add a `partial void OnButtonsEnabled(bool enable)` hook that `EnableButtons` calls. In the AX-CPT build nothing implements the hook, so the call compiles away and that task is unchanged. Where the keys part is included, the hook sets the group's alpha from the enabled or disabled opacity and toggles the key listener's `keyListenerEnabled`.

The edge cases sit in the keys part. With no keyboard input object, both the listener setup and the listener lookup are skipped. With keys disabled, no listeners are added. Labels are written only when `keyLabelsEnabled` is set. For the new task to get these values, its task mode panel must pass the stage's opacities and a keyboard config, and its trial builder must set `taskConfig` and `keyboardInputConfig` on the response config. A test should run the new task on a stage with keys Z and M and labels on. It should check that M answers as the right button would, right on one trial and wrong on another, that an unconfigured key such as X answers nothing so the trial times out, and that the screen print shows the key labels.